Phone numbers typed during parent registration are handled as integers. "06 12 34 56 78" cannot be entered, and a leading zero is lost: "0612345678" comes back as 612345678. Phone numbers should be stored and read back exactly as typed, spaces included.

When two siblings are registered with the same parents, each parent should be stored only once and linked to both children. Right now each sibling gets its own copy.

A parent's children, a student's parents and a student's PAI entries should return only that person's own links, not every link in the database. The registration tests should check all of this.

The test class runs the program as a child process through `dotnet`, feeding it answers on standard input. It then checks the database with `Rows`. `Rows` currently opens the program's configuration file by path with `ConfigurationManager.OpenExeConfiguration(ProgramPath)` to get the `LocalMySQL` connection string. That is enough while the tests only send raw SQL. I now also want to create model objects such as `Parent` and `Student` inside the test process and read their lazy properties. Those classes open their own connections, probably through `ConfigurationManager.ConnectionStrings["LocalMySQL"]`, which reads the test host's configuration. That configuration has no such entry. So I point the test AppDomain at the program's `.config` from a static constructor, by setting `APP_CONFIG_FILE` to `ProgramPath + ".config"`. After that, `Rows` can use `ConfigurationManager.ConnectionStrings` directly, and the models and the raw SQL read the same connection string. This has to run before anything touches `ConfigurationManager`, which is why it goes in the static constructor.

The phone problem comes from the model. `NumberPhone` is an `int`, the console input goes through `Convert.ToInt32`, and the SQL parameter is `Int32`. The read paths also call `GetHashCode()` on the column value instead of converting it. So I change the property to a string, the parameter to VarChar, and the readers to `ToString()`. The column type itself probably needs a look too. The `Parent` helper in the tests now answers "06 12 34 56 78". The first registration test expects exactly that value back in `numberPhone`, which covers both the leading zero and the spaces.

For siblings, the program loops over `_parentList` and calls `AddParent` for every student, so each parent is inserted again for every child. The fix is to skip the insert when `parent.Id` is already set, and otherwise store the id from `FindLastParent` on the same object. The bind then uses that id. I prefer this to looking parents up by name, because two different families can share a name. The in-memory list already holds the identity we need.

The three lookup queries, `FindByIiList`, `GetParent` and `GetStudentsLinkPai`, have no WHERE clause. `FindByIiList` even joins `parent` instead of `student`. Each one gets an id parameter and filters on it, and the `Children`, `Parent` and `Pai` properties pass their own `Id`.

The sibling test should pin down four things. There must be exactly one parent row for the family name, checked with `Assert.Single`. `new Parent { Id }.Children` must give Lea and Tom. The first pupil's `Pai` must give allergie and religion, and the second pupil's must be empty. The second pupil's `Parent` must give only Sophie. The empty-`Pai` case matters most, because it would fail under the old unfiltered queries.